When CYVINIX starts, the FenriTra code it calls does not know the application folder or the device code that CYVINIX got at launch. FenriTra should therefore load its per-device configuration from CYVINIX's own folder and for the same device code, so both behave as one product.

The startup code sets `CaminhoSistema` from `Application.StartupPath` before anything else, and `GravaErro` depends on that early assignment. For every mode except the first, it parses `cod_equipamento` from the second argument. Both values stay inside CYVINIX's own `My.modPRINCIPAL`. The CYVINIX screens now probably run on FenriTra classes. For example, the new REP wrapper reads `fenritra_config<code>.ini` through `ConfiguracoesCyvinixInmetro`, and the bobina form creates `FenriTra.FenriTra` directly. That engine likely reads its own module's `CaminhoAplicacao` and `CodigoEquipamento`, which nobody sets at this point. I plan to copy each value into `Global.FenriTra.modPRINCIPAL` right where CYVINIX assigns it, instead of threading it through constructors.

Edge case: in the mode that has no device code, only the path is copied. The code `CInt` can throw before the copy happens, and that is fine. The frmBOBINA loop overwrites `CodigoEquipamento` for each device and does not restore it, which is worth a second look. A test should check that after startup both FenriTra globals match CYVINIX's values.